The scene-building helpers in Scenes now have two ways to place a road trigger box. One takes only a z distance and always makes the box 2 deep. The other takes a position and a depth. Their bodies are near copies. I want a single trigger helper used everywhere, so the tunnel part and the free-drive tests build their gates and streamers the same way as the rule triggers.

Right now `Trigger<T>` makes a named object under the optional parent and puts it at (0, 0, z). It gives it a trigger BoxCollider of size 8×4×2 and adds T. `RuleTrigger<T>` in the other partial file does the same thing with a Vector3 position and a depth parameter that defaults to 2f. The collider there is 8×4×depth. `Ahead(distance)` already turns a z distance into that Vector3. So `Trigger` is just a less general copy of `RuleTrigger`. I'll delete it and route its callers through `RuleTrigger` with `Ahead(...)`, which gives the same position and size. `RuleTrigger` itself will delegate to a shared box builder called `TriggerBox`.

`TunnelPart` will call `RuleTrigger` for the City Gate at `Ahead(15)` and the Fade at `Ahead(60)`. I'll pass 2f explicitly, because the parent argument comes after depth. The FreeDriveTests streamer and gate need the same change, and there 2f can come from the default. Any other callers of `Trigger` in the project still need a look, or the build breaks. The existing free-drive tests should pin down that gates and streamers still fire where they did before.